When loading the discussion list for a resource, a failed request still moves the page counter forward. The next load then skips that page, and the user has to refresh to get back to page 1. A failed load should be retryable without losing any discussions.

Right now the request dictionary gets "page" from a post-increment of `page`. That means the counter advances before `WebApi.GetAsync` returns. If `ResponseResult` comes back null, or an exception lands in the catch, that page number is spent anyway. The next call asks for the following page, and the discussions on the failed page never show up. The existing comment already admits this and tells the user to refresh.

My fix is to send the current `page` unchanged and increment it only inside the `ResponseResult != null` branch, next to the `isLoadFinish` check. I could instead decrement in the catch, but then the null-result path also needs handling, and the compensating decrement is easy to get wrong. I will update the comment as well.

A test should check three things. A failed or null response followed by a retry requests the same page number. A successful response moves to the next page. A short page still sets `isLoadFinish`.